Adding a history item for a report is not safe when calls happen at the same time. Two callers can both miss an existing report entry, and then duplicates are created or items are lost. Later lookups that expect exactly one entry per report id can then fail. Concurrent additions need to behave consistently.

Right now the method looks up the report entry in ReportsHistoryList with SingleOrDefault on ReportId. If it finds none, it calls AddNewReportHistory. Otherwise it calls AddNewHistoryItem on the entry it found. The lookup and the insert are separate steps with nothing tying them together. Two threads adding to the same new report id can both see null and both create an entry. After that, SingleOrDefault throws because more than one element matches. The exception lands in the surrounding catch, so history items quietly disappear. Enumerating the list while another thread adds to it is also a problem.

I'll wrap the whole check-then-act sequence in a lock on this.syncObject, inside the existing try, and leave the catch as it is. I still need to confirm that syncObject exists in this class. I also need to check whether other methods that read or change ReportsHistoryList take the same lock, because the protection only covers code paths that lock on the same object. A test should fire parallel additions for one new report id and assert that exactly one entry exists and that every item is recorded.